The pavement module still carries the DORLELIO name in its namespace, its helpers namespace, its data connector and its form initialisation method. Meanwhile the shared code it uses goes by AMS and PMS. The module should be renamed to PMS throughout so that its names match the rest of the solution. That keeps the naming consistent and lets the module keep compiling against the renamed shared types.

This form lives in namespace DORLELIO and imports DORLELIO.Helpers. It reads its connection string and the SITE_DATA ROUGH_UNIT lookup through AMS.DAL.DORLELIODataConnector, and it has a setup method called DORLELIOInitialiseComponent. That method points oleDbConnection1 and oleDbConnection3 at the shared connection string. The neighbouring class that builds dsMain, works out the prediction year and fills SUB_NETWORK also uses DORLELIODataConnector. Across the solution, DRADEREX namespaces and types are becoming AMS: AMS.DAL, AMS.REST, CysalixAMSIntegration, AMS_User. So this module's product name has to follow and become PMS. The connector is probably renamed to PMSDataConnector in AMS.DAL, so every call site has to follow it or the build breaks.

This is a pure rename. The behaviour stays the same. Both connections still share one connection string, and the "IR" check still sets the roughness limits starting at 0.7. I will rename the namespace, the helpers using, the connector references and the initialise method. The designer file or constructor that calls DORLELIOInitialiseComponent still needs a look, and so do any partial-class halves declared in namespace DORLELIO. A stale reference there would split the partial class or leave a call unresolved. A solution-wide search for "DORLELIO" is the real check. For tests, a clean build is the main one. A smoke test that opens the form and loads the roughness limits would confirm the connector still resolves.